This message service class no longer lines up with the shared enums it depends on. It still refers to consent states called Approved and UnableToProcess and to visibility statuses spelled NEW, READ and HIDDEN. It also probably trips over an ambiguous MessageType name. The consent-driven updater and the ToggleRead and ToggleHide actions should work against the shared vocabulary and behave exactly as before. Only a successfully accepted consent should let a message update go through. Every service refusal or unknown error should still mark the message failed.

Right now the update path builds a ConsentResultModel and takes its Status from GetConsentState. Anything other than LegalConsentState.Approved adds the message's RSRID to failedMessageIDs and logs a warning. GetConsentState defaults to UnableToProcess and checks error keys in order: "1", "2" and "3" map to the three Clientlyconsumerred-style exception states, and "4" maps back to UnableToProcess. The visibility switch compares against RSRVisibilityStatus.NEW, READ and HIDDEN.

The cause is a naming mismatch, not a logic bug. The shared LegalConsentState has Unknown, NotRequired and Error, and it now gains the three exception states for error keys 1 to 3. It probably uses Accepted for the success case, but I want to confirm that before relying on it. The visibility enum is probably in Pascal case (New, Read, Hidden); I need to confirm that as well. So I rename the references: Approved becomes Accepted, UnableToProcess becomes Error, and the visibility members become Pascal case. I also add a using alias that pins MessageType to the type in the Support namespace, because a second type with that name is probably now in scope.

I could instead add Approved and UnableToProcess as extra members of the shared enum, or keep a private enum here. Either way, two names would exist for one meaning, and callers elsewhere would have to guess which one to compare against. Mapping onto the existing Accepted and Error keeps a single vocabulary. For MessageType, one alias at the top of the file is cleaner than fully qualifying every use.

The semantics must not drift. Key "4" and unmatched keys both still produce Error, which is never Accepted, so any service exception still fails the message. The key order still gives priority to the lowest matching key when several are present. I update the summary comment so it names Error and Accepted. In ToggleRead, a status that is neither New nor Read, such as Hidden, is still left alone. ToggleHide still hides New or Read messages and falls through to its else branch otherwise. I also need to check other callers and serializers that might persist the old string names, such as "NEW". If visibility or consent values are stored or sent as text, renaming the members could change what is written.

Tests should cover the following. Keys "1", "2" and "3" each map to their exception state. A set containing both "2" and "3" yields the key "2" state. Key "4" and an unrecognised key yield Error, and the message lands in failedMessageIDs. For visibility, ToggleRead flips New and Read and leaves Hidden unchanged, and ToggleHide turns New or Read into Hidden.